The tribe task info panel can fail to open in some cases. When a task's random rewards include a product that appears more than once, for example the same product as the boss spirit's reward, building the reward list throws. When the chosen avatar has no entry in the product database, the favour product section fails. And a tribe with no info text errors if the info label isn't assigned. The panel should still open in all of these cases and show whatever data is available, without exceptions.

Building the random reward list, the code collects the rewards into a Dictionary keyed by product ID, first the boss spirit entry when EnermyID is positive, then every StorageInst in rand_rewards, using Add. The existing comment says it plainly: a random reward with the same product as the boss spirit throws on Add. The same happens for any two rand_rewards entries that share a product. I'll switch to indexer assignment so a later entry replaces the earlier one. Summing counts is the other choice, but the panel is headed "ChanceToHave" and lists possible products, so one entry per product is enough. I'll update the comment so it says duplicates replace earlier entries.

m_avatar_product_data is set only when m_avatar_inst is non-null and ProductDB contains its ProtoID. The comment says UpdateFavourProduct reads it without a null check, and it does: it reads m_avatar_product_data.ResourceID1 whenever PrefabProductItem and ProductRoot are set. I'll add the null to that guard. The old favour item is already destroyed and the field cleared before the guard, so with no product data the panel just shows no favour item. I'll fix the comment to match. Whether m_avatar_product_data can keep a value from an earlier avatar when the new one has no DB entry still needs a look.

In the tribe branch, the empty-info else writes UILabelInfo.text without the null check the other branch uses. I'll add the same check there. Tests should check three things: a duplicate product ID between the boss reward and a random reward, or between two random rewards, gives one entry and no exception; an avatar with no ProductDB entry leaves no favour item; and the tribe path works with UILabelInfo unassigned.